When more than one player passes at the same time, the pass tallies in Score[5] and Score[6] get credited to the wrong players or counted more than once. Each pass should add exactly one to the passing player's Quabala tally and one to their total.

In the block that handles a passing player x, the code draws the pass message and then clears pass[x] and bumps passcount. Before clearing the flag, it walks indices 0, 1 and 2 and increments Score[5] and Score[6] for every player whose pass flag is still true, not just for x. This block probably runs once per passing player. If pass[0] and pass[1] are both set, the pass of player 0 also credits player 1, and then player 1's own turn credits player 1 again, so player 1 ends up with two. The hard-coded indices also mean a player beyond index 2 would never be credited. The comments are misleading too: they label Score[5] as "Hearts", when it is the Quabala tally, and Score[6] as "Quabala", when it is the total.

The fix is to increment only players[x].Score[5] and players[x].Score[6] and to correct the comments. That matches how the rest of the block already works on players[x] and on pass[x]. A test should set two or three pass flags at once and check that each passing player gains exactly one in both slots and that players who did not pass are unchanged.